Two ARXML import cases have no test coverage, though each can end in internal error IE018 (message 7000). First, an `edve:taggedStringValue` SDG that holds a nested SDG before the SD carrying the tagged value: the value should be taken over onto the SWC, the inter-runnable variable or the runnable. Second, an array element, in a one- and a two-dimensional array, whose typedef chain ends at a type that does not exist: this should be reported as a missing reference (7080) and the import should go on. Both need regression tests so these cases keep working.

The import test class already checks that a dangling reference gets error 7080 with the missing path in its text. What it lacks is any check on two inputs that can fail with IE018, an internal error that surfaces as message code 7000. No production code needs to change here. My work is to pin down the current behaviour with tests, and every assertion has to rest only on what the import API and the message server expose.

The first case concerns tagged values. When an SDG with GID `edve:taggedStringValue` contains a nested SDG ahead of the SD that carries the value, an index into the SD list is probably computed over all children rather than over SDs only. That index can miss when the SD is taken over and removed from the admin data, which is where the IE018 index error would come from. I want the case tried on all three owners that take tagged values: `AutoCreatedPIMNameTemplate` on the APPLICATION-SW-COMPONENT-TYPE, `SimulationValueDestination` on an explicit inter-runnable variable, and `NoRestartCode` on a runnable. To keep that readable I use one format string for the admin-data block and fill in GID and value for each owner. On the runnable I put a SYMBOL after the admin data, so that a following sibling is present too.

For the assertions I need the resulting property values in the data dictionary. They live under `/Pool/Autosar/SoftwareComponents/TagVal/Swc` and its `InterRunnableVariables/Irv` and `Runnables/Run` children. Reading them means the same steps three times: look up the object with `GetChildByPath`, assert it exists with a clear message naming the path, then call `GetPropertyValue` into a string. I put that in a small private helper. The boolean may come back as "true" or "True", so I lower-case it before comparing, to avoid depending on how the dictionary formats booleans.

The second case is a TYPE_REFERENCE chain: T1 refers to T2, and T2 refers to `/Chain/Missing`. An array element of category TYPE_REFERENCE points at T1, so resolving the element's base type walks the chain and probably hits a null at the end. That null would be the null reference behind IE018. I cover the element directly inside a one-dimensional array `Arr`, and also nested as the element of an inner ARRAY element inside `Arr2`. The two-dimensional path is likely a different code route through the element handling, so it needs its own case. I declare T2 before T1 in the file so the order in which types are resolved is exercised as well.

For both tests the expectations are the same. `RunImport` must succeed, with its error string used as the assertion message. No message with code 7000 may appear among the messages issued after the count I note before the import. For the chain test, a 7080 error naming `/Chain/Missing` must be present, and both array typedefs must exist under `/Pool/Typedefs/Chain`. I check existence only, because the element's type is undefined and anything more would assert on behaviour no one has specified.

`Shutdown` goes in a finally block so a failed assertion doesn't leave the import half open for the next test. I check messages after shutdown so that anything reported during teardown is also counted. The fixtures reuse the existing `WriteFile` helper and the r4.0 namespace already used by the other tests in this class.